The interview programming screen needs to list the competences of the job position tied to a person's process, each with its Cleaver calculation type. Nothing pins this behaviour down today, so a regression in the competence lookup could pass unnoticed. We want it covered.

The test class already checks several database-backed reports, such as the professional interview report returning a single row. It has no check on what the interview side returns when the competences for a person's process are requested. ModelInterview exposes GetCompetencesByPersonProcess, taking what look like a person and a process id. According to the comment I'm writing, it should return the competences of the process's job position along with their Cleaver calculation type. I'm adding a fact next to the existing report tests rather than a theory, because the seeded data probably gives one clear fixture: person 1 in process 1.

The test should pin down the exact set of competence ids, which is 1 and 2. It reads id_var_competencia from each row and sorts the values before comparing, so row order from the query can't make the test flaky. Comparing the full array also catches extra or duplicated rows, not just missing ones. I am not asserting on the Cleaver type column here.